Every run of the example game starts with no saves. A level solved in one run is forgotten when the console game is started again. Running the example from a folder should keep its saves in a file there, so progress carries over between runs. Tests should still get clean in-memory saves unless they ask for a file.

Today `Game.Start` registers the scenes once, calls `Host.Reset()` with no arguments and loads Intro. `Main` calls it the same way, so saves live only in memory and are lost when the process ends. I want `Start` to take an optional saves file, defaulting to null, and pass it to `Host.Reset`. Null keeps today's in-memory behaviour, so existing tests that call `Start()` need no change. `Main` passes a fixed name, "PlayerPrefs.txt", kept in a public constant. Because the name is relative, the file lands in the folder the example is started from. `Host.Reset` probably has to learn to load saves from that file and write them back to it. That part still needs a look.

A test should start a run on a temporary file and solve level 1 by clicking New, then Switch 1. It should then start a second run on the same file and check that the menu offers Continue and shows level 1 with 3 chickens, level 2 open and level 3 locked. The test should delete the file afterwards. While I am in the click helper, I also build the "does not answer" message before `Host.Frame` runs instead of after. `button` is a local variable, so the text returned should stay the same.